The unit sales line plot sample sets the grid line colours on both axes by casting GridLinesVisualStyle to ChartLineVisualStyle before assigning LineColor. The cast is noise, and a hard cast can throw at run time if the style object is ever some other type. The grid line setup should read as plain property assignments while keeping the same Gainsboro major and WhiteSmoke minor colours.

Right now the axis setup casts axisX.MajorGridLines.GridLinesVisualStyle and the matching minor style to ChartLineVisualStyle just to set LineColor, and it does the same for axisY. The major lines get Color.Gainsboro and the minor lines get Color.WhiteSmoke. I believe GridLinesVisualStyle is already declared as a type that exposes LineColor, so the explicit cast is probably redundant. It makes four lines harder to read, and in a sample meant to be copied it teaches readers that a cast is needed. A hard cast would also turn a type mismatch into an InvalidCastException rather than a compile error. I should still check the property's declared type in the charts library before dropping the cast, because if it is typed as a base style without LineColor, this won't compile.

The fix is to assign LineColor directly on each of the four GridLinesVisualStyle accesses, with the colours unchanged. I'm not adding a helper to share the axisX and axisY setup. The two axes differ in margins, alignment and titles, so a helper would hide more than it saves. Nothing else in the file needs to change. The check is simply that the project builds and that the rendered chart still shows Gainsboro major and WhiteSmoke minor grid lines on both axes.